The treasure hoard test's "not enough gold" check looks for the bare key NOT_ENOUGH_GOLD in the shown error. Once the game displays localized text instead of raw keys, that check fails. It should match whatever text players actually see for that error.

Today, after the hero's gold is cheated down to 10 and a hoard level-up is requested through GWLevelupTreasureHoardLoader, the test asserts that m_Host.ErrorShown() contains the literal "NOT_ENOUGH_GOLD". That only works while the error text is left as its raw key. When it is localized, the key no longer appears and the assertion fails, even though the game behaves correctly. The fix is to build the expected string with LocalizationMgr.GetText("[NOT_ENOUGH_GOLD]"), the bracketed form being the key the localizer takes. The same change is happening in the guild disband, kingdom unlock and minigame tests, so I keep to that pattern and don't hardcode English text.

I keep Assert.Contains rather than switching to an exact match, because the dialog may wrap the message in extra text. One edge case needs a look: if GetText returns the bracketed key for a missing entry, the test could pass without real localization. What the test should pin down stays the same. The translated error is shown, the treasure count becomes had + 1, and TreasureHoardXP does not change.